When the network synchronization system is torn down, for example after leaving a match and returning to the menu, it stays subscribed to spell cast requests, world event and market requests, and world creation callbacks. Stale handlers then fire against a destroyed object or run twice in the next session. Separately, sending a job to a worker whose target doodad has no tile throws a null reference instead of sending a "no target" value. Both should be cleaned up so repeated sessions and such jobs behave correctly.

The teardown method already clears `me` and unsubscribes `RemovePlayerLogs` and `OnPlayerDisconnected` from `NetworkManagerLOA.OnServerDisconnected`. It never detaches the other handlers this component registers elsewhere: `Conjure.requestCast`, `DrainLife.requestCast`, the event manager's create-event, choice and weather requests, the market manager's trade request, and the world's unit, building, projectile and effect creation callbacks. Static events such as the spell `requestCast` outlive the instance. The world ones keep the old component alive as long as that world is around. Either way, a new session can end up with duplicate or dead handlers.

I mirror each subscription with a `-=` in the same teardown method. The spell events are static, so I detach them unconditionally. The world-owned ones go behind a `World.me != null` check, because during shutdown the world may already be gone and dereferencing it would throw. I still need to confirm that every `+=` in the class has a matching `-=`. A test should destroy the component, create a fresh one, and check that a cast request or a unit creation calls the handler exactly once.

The job RPC path has a broken nested ternary. When `job.targetDoodad` exists but its `tile` is null, both branches read `job.targetDoodad.tile.X` (and `.Y`), so the null case throws. The inner fallback should be -1, the same sentinel the work tile uses when it is absent. A test should send a job whose doodad has no tile and check that the RPC gets -1, -1 for the target.